The ValreFen CLI exposes only a handful of subcommands: can-create, discover add-on and setup updates, and get installations. The other installer operations, such as creating, starting, searching and removing installations, listing, getting, installing and uninstalling add-ons, and updating the repository, cannot be reached from the command line. These operations should be available as subcommands, with their options and help text, so that scripts and users can drive the whole installer from the CLI.

Today `CreateRootCommand` registers only five commands, and each one takes `host.Services` in its constructor. The remaining command classes, including `CreateSuitableInstallationCommand`, `GetAddOnsCommand`, `UpdateCommand` and `RemoveAllInstallationsCommand`, have handler methods but no constructor that sets the name, description, options and `Handler`. They resolve their services through a static provider, not through constructor injection. So I give each of them a parameterless constructor that calls `base` with its `Constants` switch and `Resources` description, adds its options, and binds the handler with `CommandHandler.Create`. Then I register them all on the root command.

These handlers need installer services that the host does not register yet: `IInstallationProvider`, `IInstallationTarget`, `IAddOnInformationProvider` and `IInstallationTargetProvider`. I add them through an `AddInstallerServices` extension, called after the repository provider wrapper is registered. I also set `ServiceContainer.ServiceProvider = host.Services` at the start of `CreateRootCommand`, before any handler can run. Rewriting every handler to take the provider through its constructor would be cleaner and would match the first five commands, but it would mean touching every handler body, so I keep that for later. The registration order only affects the help listing. A test should check that every subcommand parses with its options, that required options such as the source file for install-from-file are enforced, and that the handlers resolve their services without a null provider.